Two settings helpers, the app-data directory getter and the string-table lookup, hand back untyped values even though they always return strings, so every caller has to cast. Writing a non-string setting value through the object-based setter crashes with a cast error. Callers should get real strings, and numbers should save cleanly.

Right now GetAppData returns GlobalStatic.AppDataWelbeno as object, and LookupString returns StringTable.LookupStrings.GetString(index) as object. Both are probably strings underneath, so narrowing the return type to string costs nothing inside these methods and lets callers drop their casts. Any caller that assigns the result to an object-typed local still compiles, but call sites that cast or call ToString() on it are worth a look to tidy up. SetSetUpIni2 currently hard-casts its value with (string)value. An int or bool passed there throws an InvalidCastException, so I switch the value to Convert.ToString.

I leave the name cast alone, because keys are always strings. Convert.ToString turns null into an empty string rather than passing null through, so stored-null behaviour changes slightly and needs checking. It also formats with the current culture, which matters for decimals. A test should cover storing an int through SetSetUpIni2 and reading it back, and check that both getters come back typed as string.